In multiplayer the piano goes wrong in several ways. A client can take a networked instrument from the level's own loot for the host's piano. A client that has found the host's piano hears every note twice, and so does the player who played it. The fallback wait before a client makes its own local piano keeps running while the level is still loading. A client that leaves can also try to network-destroy a piano it does not own. Each note should sound exactly once for every player. A client should bind only to the piano the host actually spawned.

On the client, the spawn path scans the found instruments and adopts the first one whose PhotonView has a nonzero ViewID. That test only means "networked". A level can hold its own networked piano as a valuable, and the client will latch onto it instead of the host's. The host calls PhotonNetwork.Instantiate with no instantiation data, so nothing tells the two apart. I will have the host pass a fixed tag string as the first instantiation-data element. The client then accepts a view only if it has a nonzero ViewID and non-empty InstantiationData whose first element equals that tag. Checking the prefab path or the position is not reliable, because the loot piano may be the very same prefab. The tag is cheap and unambiguous.

The doubled sound comes from the relay. When the host gets a client's note event, it sends MusicKeyPressedRPC to RpcTarget.Others and also raises the host-note event to ReceiverGroup.Others. A client holding the host's networked piano receives the RPC on that piano and then plays the same note again through PlayKey when the event arrives. The sending client already sounded the note locally, yet it gets both messages too. I will drop the sender from both. The RPC goes player by player over PlayerListOthers, skipping e.Sender, and the list of recipients becomes the TargetActors of the event. On the client side, the event handler calls PlayKey only when _pianoView is null or has ViewID 0, which means a local ghost. A networked piano has already sounded the note through the RPC.

I could have kept the broadcast and had the sender ignore its own echo by comparing against _lastLocalIdx and _lastLocalAt. But that is a guess based on timing and breaks when the same key is repeated quickly. Not sending to the sender at all is exact. While relaying, I also reject an index at or above InstrKeyLimit() before the host forwards it, so a bad index from a client never reaches the RPC.

Teardown has a related problem. It calls PhotonNetwork.Destroy whenever the piano has a PhotonView and we are in a room. On a client, that piano is now the host's instance, so the client does not own it. The condition will also require view.IsMine, and anything else is destroyed locally only.

The fallback timing also needs fixing. While the scene is not allowed, LevelGenerator.Instance is null, or the level has not finished generating, the code logs and returns, but the wait clock keeps running. _joinSeenAt probably marks when the ghost-fallback wait started. I will reset it to Time.unscaledTime on each of those early returns, so the wait counts only from the moment the level is ready. Otherwise a slow level load could make the client spawn a ghost before the host's piano has even appeared.

Tests should pin down several things. On the host, a note from actor 2 must relay the RPC to player 3 only, with nothing addressed to player 2. The event must go to actors 3 only. A client holding the host's piano must produce no audio from the host-note event. A client that fell back to a ghost must still play it. A client must never log adopting a tagged-less level view, and must still get the ghost message after the wait. One thing still needs a look: what Photon does with an empty TargetActors array when the sender is the only other player. I would like that confirmed as sending to nobody.